After a death, the tap that should resume play after respawn is sometimes missed or behaves inconsistently. The respawn check can also run while the game is paused, and taps from one respawn seem to carry into the next. Resuming should react reliably to each tap, stay inert while paused, and start fresh for every respawn.

At present `DoAfterRespawnRespawn()` is called whenever `respawn` is true at the end of the method that also handles the `SceneManager.LoadScene("SampleScene")` branch. That method is probably not per-frame, or at least not the same frame-driven block that reads input. Touch taps only exist for the frame they happen in, so a check that runs on a different cadence can miss them. It also runs regardless of the pause state. I'm moving the call into the per-frame block that already handles input (the one that zeroes `inpt`), so it sits inside the unpaused path. I'm not trying to buffer taps in the old location, because evaluating the check where input is read is simpler.

The other problem is `tappedAfterRespawn`. When the respawn sequence finishes (plays `audio[1]`, clears `playDth`, zeroes `respawnTime` and sets `respawn` false), the tap counter is never cleared, so the next death starts with a stale count. I reset it to 0 at that point. A test should check three things: one tap in a single frame resumes play, nothing progresses while paused, and a second death needs fresh taps.